When supplier IDs are built from a promotion row, the code passes the string through an opaque static helper, `StaticHolder087.Substring`, whose name does not clearly match what it does. The call should read as plain .NET string handling so the intent is clear. The resulting supplier IDs must stay exactly the same.

In the else branch, `supplierids` comes from the row's column value. That value goes through `StaticHolder087.Substring` with two integer constants, and a `Replace` of one character with another follows. The helper's name suggests it extracts a substring. The call I mean to use in its place is `Remove` with the same start and count, so I am reading the helper as probably dropping that span rather than keeping it. I need to confirm this from its body before I replace it, because `Substring` and `Remove` with the same arguments give very different strings. The same kind of cleanup is happening elsewhere, where wrapper calls become direct `Replace`, `Substring` and indexer calls, so the goal is only clarity.

`Remove` throws if start plus count runs past the string's end. I should check that the helper failed the same way on short values and did not clamp them quietly. The `Replace` chain and the constants stay as they are. A test should feed a known supplier-ID string through this path and check that the result matches what the helper produced. It should also cover a value shorter than the removed span.